When the mailbox list cannot be fetched, for example because the remote session has dropped, clicking the mailboxes button gives no visible error. The home screen can also be left marked busy, so other actions stay blocked. Users should see a clear error, and the home screen should become usable again with its fetch progress bar hidden.

Today the home screen's `objListMailBox_OnFailToFetchMailBox` handler is raised on the worker thread. It ignores its `f_success` argument. It touches the progress bar and clears `BOOL_GLOBAL_EVENTS_IN_PROGRESS` directly from that thread, and it never tells the user anything. I plan to return early on success and marshal the failure onto the screen's thread with `BeginInvoke`. There it will hide the bar, release the flag and show an error message box. I prefer `BeginInvoke` over `Invoke` so the worker is not held up while the modal dialog is open. While I'm in this code, I'll wire `OnProgressChanged` the same way so the bar reports the share of mailboxes read.

The test should go through the real UI path rather than call the handler directly. It signs in, closes the runspace so `Get-Mailbox` cannot run, and clicks `btnMailBoxes`. It then pumps for up to 60000 ms until the fetch-error dialog appears. Finally it asserts that the flag is cleared and `progressBarFetch` is hidden. I still need to check that the error message constant exists in `COMMONMESSAGE`.